The dispatcher-lookup helpers in the common view-model code are hard to read. The loop variable `@delegate2` says nothing about what it holds, and a redundant copy of the invocation list adds noise. I want them cleaned up so the code reads naturally, with dispatcher resolution and event dispatch behaving exactly as they do now.

One method takes a delegate, gets its invocation list and walks each entry. It returns the target's Dispatcher when the target is a DispatcherObject. It returns Application.Dispatcher when the target is an IUIBoundary. For a handler sink, it recurses through GetActualHandler and returns the result if it is not null. The loop variable is named `@delegate2` only because `@delegate` is already taken by the outer parameter. That verbatim-identifier form is unclear and makes the five uses of `.Target` hard to scan. I'm renaming it to `handler`, which describes what each invocation-list entry is.

In the method that takes `@event`, the list is assigned to `invocationList` and then copied into a local `array` that is only used for the foreach. I'm iterating `invocationList` directly and dropping the alias. Both edits are local renames and alias removal. Branch order, conditions, return values and the null checks stay identical, so nothing else in the file needs to change. There is no behavioural edge case to cover, and existing tests of dispatcher resolution should pass unchanged.